When a monster's shot opens an in-battle lesson for a new profile, the monster still moves on about half a second later, while the lesson is on screen. Its next move should wait for the lesson, just as it already waits for a pause.

In the fire state's Enter, the monster plays its fire animation, dispatches the HP damage telegram with a 0.0f delay, plays the fire sound, and only then schedules M_MoveMes with Invoke after 0.5 s. The intent is that a pause or lesson cancels that pending move. But the damage telegram is probably delivered at once, and its handler may open a lesson that cancels pending invokes. If so, the cancel runs before the move is scheduled. Nothing is cancelled, and the move is queued after the fact, so it fires during the lesson.

The smallest fix is to schedule the move before the telegram goes out. Then any cancel that the hit triggers finds it and removes it. Adding a special check inside M_MoveMes, or delaying the telegram, would spread the issue into other code. I still need to confirm that the lesson path cancels the monster's invokes and that resuming starts the move again. A test should land a hit that opens a lesson, step past 0.5 s, and check that the monster has not moved on until the lesson is dismissed.